In the stock-interval code of IctViewValor, the local list that collects the start-of-year stock and the dated stock slots is called "cancelist". The name is misleading: nothing is cancelled, and a reader may expect it to hold removed or cancelled entries. Please rename it so it clearly says it holds the collected stock slots before sorting. Behaviour must stay exactly the same. The goal is only to make this date/count interval logic easier to read and maintain.

The method reads six stock counts from CellStockCount0 through CellStockCount5 and the matching dates. It adds the January 1 entry when stocks[0] is not null; zero still counts as a valid value. It then adds every further slot whose date is later than January 1, and before adding it sets the year of that date to m_taxYear. The collected StockInfo items are sorted by Begin into sortlist, and the interval ends come from the next item's start. The list that holds these items is named cancelist. Nothing in the code cancels anything. The list is just the raw, unordered set of stock slots, so the name misleads anyone reading the logic.

I'll rename it to stockSlots. That matches the wording the comments already use ("stock slot", "The slots are sorted by date"). I'm keeping it as a local List<StockInfo> and not folding the collection into one LINQ expression. The conditional add for the first entry and the in-place year fix on dates[ix] read more clearly as explicit steps, and a bigger restructure would risk changing behaviour in a change meant to be cosmetic.

The variable is local, so the only references are the declaration, the two Add calls and the OrderBy that builds sortlist. All four need the new name. No other file changes. Behaviour stays identical, and a build is enough to confirm it. Any existing tests of the interval calculation should still pass: the null versus zero start count, out-of-order slot dates, and unused slots marked by January 1.